The trigger camera component keeps the cats it touches in a list field named `games`. That name says nothing about what the list holds, which makes the trigger and reporting logic harder to follow. Please give the list a name that reflects its contents, with no change in behaviour.

At present the component adds to `games` only objects whose tag is "cat", and only from the collision handler. `ListTrigger` walks the list, checks the tag again, reads each cat's `MeowBehaviour` state in a switch, and clears the list once reporting is done. The generic name hides the fact that the list is really an accumulation of cats touched while the camera is enabled. I am renaming the field to `touchedCats` and updating every use. Those uses are the field declaration, the loop bound, the two indexed reads in `ListTrigger`, the `Clear` call, and the `Add` in the collision handler.

This is a pure rename. The tag checks, the switch and the clearing order all stay the same. The field is private, so nothing outside this class should depend on it. It probably isn't serialized either, since it is a non-serialized generic list with no attribute, but that is worth a quick check for stored scene data. No test should change its outcome; a test that a touched cat is reported once and the list is empty afterward should still pass.